GarageControl has a few spots where a local is first set to -1 and then immediately overwritten. The boat colour handlers do this with their button index, and the setup code does it with currentBoatIndex, which it then takes from MainInstance.nowBoatIndex. These dead writes suggest a fallback value that never actually applies, which misleads anyone reading the code. I want these spots tidied so each value is assigned once, with no change in behaviour.

In the setup code, currentBoatIndex is set to -1 and then on the next line to MainInstance.nowBoatIndex. Nothing reads it in between, so the -1 has no effect. The same happens in the colour handlers, including UnlockCurrentBoatColor and the ones gated on boatUnlockPrices.boatUnlockFlag[currentBoatIndex]. Each declares buttonIndex as -1 and then overwrites it with the result of IndexOf on boatColorUnlock or colorSelectIndexButton. IndexOf already returns -1 when the button is not in the list, so the existing buttonIndex != -1 guards still catch a click from a button outside the list. Declaring and initialising the variable in one statement keeps the code behaving exactly as it does now.

I am deliberately not adding a range check on MainInstance.nowBoatIndex in place of the dead -1. The comment already says the saved index must lie within boatList, and adding a check would change behaviour, which is outside a clean-up. I am also leaving the existing guards and comments as they are. No other file needs to change. Since behaviour stays the same, a test only needs to confirm two things. A button not in the relevant list still does nothing. A listed button still either charges its boatColorsUnlockCost entry or toggles the matching colour, as each handler does today.